Several document form values get lost under Mono. Choosing a different pay type on a new request only once does not reprice the picked goods; the lines keep the old price instead of the customer's non-cash price. In the extra info dialog, notes typed on the on-screen keyboard can be dropped. When the dialog opens for a second product, it can show the first product's note. In a store check, the last delivery date box shows today, but that date is not saved unless edited. Wrong prices and notes end up in stored documents, so each of these should be fixed.

The document form reloads customer data when a header combo changes. ReloadCustomerData calls _headerSource.EndEdit() and then _controller.ReloadCustomerData(), and the comment there assumes EndEdit commits the bound control values into the header. ReloadProdRests does the same for the storage combo and then calls _headerSource.ResetCurrentItem() so the controls show what the controller changed. The extra info dialog copies the DTO into _internalDto, calls _source.ResetCurrentItem(), shows itself, and copies the notes, old count and date back on OK.

I think the cause is that these binding assumptions do not hold under Mono. EndEdit does not pull a control's value into the header. A combo box writes its choice through its binding only when focus leaves it. So a pay type picked once is still unwritten when the controller reloads, and the goods are priced from the old pay type. The extra info dialog has the same problem in another form. The on-screen keyboard keeps the focus, so _edNotes, _edOldCnt and _edOldCntDate never lose focus and never write their values. An untouched date box shows today but never writes it. Because the dialog form is reused, ResetCurrentItem probably does not refresh its controls, so the second product sees the first one's text.

I considered moving focus off the box before reading. That depends on event order that already behaves differently here, and it would fight the keyboard, which takes the focus on purpose. I prefer to write the bindings explicitly. ReloadCustomerData gets an optional changed control, and each handler passes its sender, cast to Control. ReloadCustomerData calls WriteValue on every binding of that control before EndEdit. ReloadProdRests takes the control it reloads for, which is _edStorageS, and does the same. In the extra info dialog I override OKClicked so it writes the first binding of each of the three boxes, only when the box is visible, and then calls the base. Visibility matters because the old count and date boxes probably appear only in a store check. Finally I replace ResetCurrentItem with ResetBindings(false) in both places, so the controls really pick up values the code has changed.

There are some edge cases. The storage handler detaches itself while the stock reloads, because a selection change raised by the reset would re-enter it. That guard still applies with ResetBindings, and only the comment needs updating. Writing a binding that has not changed should be harmless. The date box writing today's date on OK is intended: what the user sees is what gets saved.

The tests need to pin down each symptom. Setting _edPayTypeR to index 1 on a new request, picking 4 milk and pressing OK should give a line priced 13.00, the non-cash price. For the notes, the test picks milk, opens extra info, types "note", then clicks the keyboard window so it takes focus, then types "a". It then picks bread and opens the dialog again. The test checks that bread's box starts empty, and that the saved notes are "notea" for milk and "b" for bread. The test has to pump messages for a short while between the two openings, because the dialog helper must see the reused form close before it is shown again.

The store check test should also assert that old_cnt_date is saved as today when the date box is left untouched. Its other assertions, on cnt, old_cnt and notes, stay unchanged.